The query design form's type drop-down still uses the old object-type names (User, Group, AnyObject, OrganizationalUnit, GPO and so on), which no longer match the library's object types. It also offers no Printers entry. It should list the same seven types the rest of the app uses.

Right now the form fills TypeCbo with ObjectTypeAndString wrappers around Query.ObjectType.User, Group, Computer, AnyObject, OrganizationalUnit, GPO and Contact. Then it loops over the items to select the one that matches the loaded query. The other callers are switching to plural members: MainForm's list-view routing, Helper.GetImageFromObjectType, and CustomAttributeDialog's object-type list. Their names are Users, Groups, Computers, Printers, Containers, GroupPolicyObjects and Contacts. A form that still names the old members will not line up with that set. I am keeping the existing pattern of wrapping each enum value and just swapping in the new members. OrganizationalUnit becomes Containers. AnyObject gives way to Printers, so the drop-down matches the seven lists the main form shows.

One edge case needs a look. A saved query whose stored type no longer maps to one of these seven values would find no match in the selection loop. I should check how that case is handled. A test should confirm that the combo holds exactly these seven entries. It should also confirm that opening a query of each type, Printers included, selects the matching entry.